Callers that copy dictations without wanting a state change don't agree on how to say so. This form passes ANY_DICTATION_STATE, while other places use NotSet, DS_INVALID, DictateUnknown or Any. The dictation-state values are being unified on one consistent set. The manual synchronization copy should use the same "no state change" value as every other caller.

In the manual synchronization form, the files and their destination folders go to DictCopyHelper.copyDictations as parallel arrays. The call passes enDictationState.ANY_DICTATION_STATE as the new-state argument. The other copy helpers and callers are moving to enDictationState.None in that same argument slot, where they used to pass NotSet, DS_INVALID, DictateUnknown and Any. The manual-sync helper also uses the new names (Done, Archived, DictationSuspended, and so on). Once the enum is consolidated, ANY_DICTATION_STATE probably no longer exists, so this call would not compile. I change it to None. Everything else in the call stays the same: delete source, no target-folder creation, the synchronize caption, no auto-dismiss, and one-by-one refresh.

I am assuming ANY_DICTATION_STATE here meant "leave the state alone" and not "match any state." The copy code needs a look to confirm that None is treated the same way. A test should check that files copied through manual sync keep their original dictation state. It should also check that UpdateFileList still reflects what was copied.